The ordering helpers in the Electrical.Catalog code use single-letter names for parameters and locals (a, c, d, e, f, p, o, m, n, g). This makes the band sweep and the nearest-neighbour route hard to follow and easy to break when someone edits them. The names should be meaningful and match the Spanish naming already used nearby (puntos, centro, bandas, banda). Behaviour must not change at all: the same elements, in the same order, with the same tie-breaking, and with centerless elements still appended at the end.

ToBuiltInCategories, OrderElements, OrderInBands and OrderByNearestNeighbor all work, but their names carry no meaning. In OrderElements, `a` is the input list, `c` is the RouteOrder, `d` holds the pairs that have a center, `e` holds the elements without one, and `f` is the result. OrderInBands reuses `a` for its output and has a boolean `p` that flips the X direction per band. OrderByNearestNeighbor reuses `a`, `c`, `d` and `e` for different things and adds `g`, `m`, `n`, `o` and `p`. So the same letter means something different in each method, sometimes even the type changes, and a reader has to rebuild the algorithm from the comments to know what each variable is.

I'll rename everything in place and keep each expression exactly as it is. The Spanish vocabulary of the file already exists in `puntos`, `centro`, `bandas`, `banda` and `caja`, so I'll follow it. The new names are `reglas` and `elementos` for inputs, `orden`, `conCentro` and `sinCentro`, `ordenados` for every output list, and `ascendente` for the direction flag. In the nearest-neighbour method I'll use `pendientes` for the working copy, `inicio` for the start index, `actual` for the current point, and `cercano` and `menorDistancia` for the running minimum. Loop counters become `i`; the two loops are in separate scopes, so reusing it is fine.

I considered going further, for example computing GetCenterPoint once in OrderElements instead of twice, or splitting the list with a single partition. I'm not doing that. Evaluating it twice is not what guarantees that each element ends up in exactly one list, as the comment says; changing the evaluation pattern is a behaviour question, not a naming one. The same goes for the Recorrido-versus-everything-else dispatch and the tie rules: I keep the strict `<` comparisons, the stable OrderBy, and starting the search at `double.MaxValue`.

Renaming the public parameter of ToBuiltInCategories deserves a thought. A caller that passes it by name, `a:`, would stop compiling. That is probably rare, but I should search the project for named-argument uses before renaming. The other methods are private, so their parameter names only matter inside this file.

Some edge cases should still behave the same, and I want to confirm that by reading the code, not assuming it. An empty `puntos` returns the empty list early. A list where every center is null gives an empty `conCentro`, so the elements come back in their input order. A single point is added straight away and the while loop never runs. When several points tie on X+Y, the earliest one still becomes `inicio`. Because the copy into `pendientes` is kept, removals still don't touch the caller's list.

Tests should lock down the current behaviour so the rename can be checked against it. ToBuiltInCategories should skip inactive rules, keep duplicates and keep order. OrderInBands should produce a serpentine over two or more bands, and elements with the same X in one band should keep their input order. The nearest-neighbour walk should start at the smallest X+Y, with ties going to the earlier point, and a difference in Z should affect the distance. Elements without a center should be appended last in their original order, for both RouteOrder values.